Several operators and comparison methods on the integer and double range types give results that contradict their meaning. `num != range` is true only strictly inside the range instead of outside it. `int + range` moves only Max. `double - range` computes `range - num`. Integer scaling rounds inward, so it can narrow a range. Integer division adds one to Max in the wrong case. `CompareTo` returns 1 for equal ranges and 0 otherwise. Callers who read these as ordinary arithmetic, membership and ordering get wrong answers, and sorting ranges does not work. All of these should behave in the expected way.

Today `operator !=(int, RangeInt32)` returns `range.Min < num && num < range.Max`. That is a strict inside test, and the comment in the code admits it is not the negation of `==`. `RangeDouble` has the same body. `==` probably tests inclusive membership, though I still need to check that. If so, the natural `!=` is "outside the closed interval": `num < range.Min || num > range.Max`. With Min 2 and Max 6, the endpoints 2 and 6 then give false, which is what I want the comments to say.

The arithmetic has the same kind of problem. `operator +(int, RangeInt32)` builds `new RangeInt32(range.Min, range.Max + num)`, so 5 + (2..6) gives 2..11 and the range widens instead of shifting. The `RangeDouble` version already shifts both bounds. I'll make the int version match, giving 7..11, and remove the "unlike RangeInt32" wording from the double comment. `operator -(double, RangeDouble)` returns `range.Min - num, range.Max - num`, which is `range - num`. For `num - range`, subtracting flips the order, so the new Min is `num - range.Max` and the new Max is `num - range.Min`. That keeps Min at or below Max: 10 - (2..6) gives 4..8. Swapping the operands and keeping the order would build an inverted range.

Both integer scaling bodies I'm touching use `Math.Ceiling` on Min and `Math.Floor` on Max, so a fractional result is rounded inward. For 0..3 at scale 0.5 the exact result is 0.75..2.25, which becomes 1..2. That drops values that are partly covered, and the first body's comment says range*k and k*range can disagree. I'll switch both to Floor on Min and Ceiling on Max, so 0.75..2.25 becomes 0..3. Outward rounding always contains the exact real interval, and that is the safer guarantee for a container type. I should also confirm that any other scale overload already rounds outward, so the two operand orders really agree.

In the integer division helper, `correctionMax` is 1 when `range.Max % divider == 0.0`. That is backwards for a ceiling: 0..10 with divider 5 gives 0..3, and 0..11 gives 0..2. Flipping the test to `!= 0.0` gives 0..2 and 0..3. I'll leave the `range.Max > 0` guard and the `correctionMin` handling for a negative Min as they are. The comment already explains that the int cast truncates toward zero, so a non-positive Max is handled by truncation. I'll rewrite the comment above the Max correction so it matches the new behaviour.

Both `CompareTo` methods return 1 for equal ranges and 0 otherwise. That breaks the `IComparable` contract and makes sorting meaningless. Equal ranges should return 0. For unequal ones I'll order by Min and then by Max using the element type's own `CompareTo`. That gives a total order consistent with `Equals`, assuming `Equals` compares both bounds. The `RangeInt32` doc comment still says "True or False", so I'll change it to describe a negative, zero or positive result. For doubles, `double.CompareTo` handles NaN consistently, so I don't need a special case.

Tests should cover these cases:
- `!=` at, below and above each endpoint, for both types.
- 5 + (2..6) giving 7..11.
- 10 - (2..6) giving 4..8.
- 0..3 scaled by 0.5 giving 0..3, with both operand orders agreeing.
- Division of 0..10 and 0..11 by 5 giving 0..2 and 0..3.
- `CompareTo` returning 0 for equal ranges, the sign of the Min difference when the Mins differ, and the sign of the Max difference when only the Maxes differ.

It is also worth searching for callers that relied on the old `CompareTo` returning 1 to mean equality, since those would now silently invert.